When a discovery response is parsed, the device's MAC address comes back empty even though the response carries one, and reading the product code fails instead of returning a number. Both values should come from the parsed response so devices are identified correctly.

The MAC formatting method calls getArgument(UcpDatagram.ARGUMENT_MAC_ADDRESS). That reads the Argument byte store, not the Arguments list that SetBytes fills, so for a received datagram mac probably comes back null and the method returns "". I will loop over this.Arguments the same way the product-code lookup already does, guard against a null list, and keep the data of the matching TLV. If several MAC entries appear, the last one wins. The existing check that returns "" for null or anything shorter than 6 bytes stays in place.

The product code uses Convert.ToUInt16(udp.Data) on a byte array, which is not a convertible scalar and probably throws. I will fold the bytes big-endian with Aggregate instead. Empty data then gives 0, and more than 4 bytes would overflow an int. Aggregate needs System.Linq, so I still have to check the file's usings. Tests should cover a parsed datagram whose MAC TLV yields the formatted address, the "" result when the MAC is missing, and product bytes 0x01 0x02 giving 258.